The JSON-RPC internal-error code (-32603) is named `Internal` in `McpErrorCodes`. Its neighbours are `InvalidRequest`, `MethodNotFound` and `InvalidParams`, and the standard name for this code is "Internal error", so `Internal` reads as the odd one out. Because the code-to-name lookup uses `nameof`, `Internal` is also the text that appears wherever that name is surfaced. Rename it to match the standard and the others.

Today `McpErrorCodes.Internal` holds -32603, and the switch that maps a code to its name returns `nameof(Internal)`. So any place that surfaces that name sees "Internal" next to "InvalidParams" and "MethodNotFound". The standard JSON-RPC label is "Internal error", and `InternalError` is both more accurate and consistent with the other constants. I am renaming the constant rather than adding an alias. Keeping both would give two names for one code, and a switch with two arms for the same constant value will not compile.

The value -32603 does not change. The name returned by `nameof` changes from "Internal" to "InternalError", which may affect anything that matches on that string, so I need to check consumers. Every throw site has to move too: `ViewNavigation`'s check for a view that failed to open uses the constant, and other tools probably do. The cref in the `McpInvalidParamsException` doc comment also needs updating. A test should pin that -32603 maps to "InternalError".